The print form that shows, prints or exports the H2162MTF report keeps the report and viewer in form-level fields. They are only used inside the Shown handler. It also turns on key preview without any clear need. This extra state makes the form harder to read and hints at behaviour it doesn't have. I want the form trimmed to what it actually uses, with preview, direct printing and PDF export behaving exactly as they do now.

Today `mFrmRptPrint` declares `mrptOut` and `mViewer` as private fields. In `mFrmRptPrint_Shown` it creates and runs the report, then branches on `gintPrintType`. For 1 it adds a docked `Viewer` to the form and sets its document. For 2 it optionally sets the printer name to `gstrPrinterNm` and prints without a dialog, then closes. For 3 it exports to `gobjCommDB.mstrCSV_Write_File_Name` as PDF, then closes. Nothing in that handler needs the objects to outlive it. I still need to confirm that no other member of the form reads `mrptOut` or `mViewer` before I drop them.

My plan is to make them locals, `rptOut` and `objViewer`, inside the handler. That matches the existing `objPdf` local. A local viewer is fine for the preview case because adding it to `Me.Controls` keeps it alive and lets the form dispose it. Its `Document` keeps a reference to the report's document after the handler returns. The alternative is to keep the fields and just stop using them, but that leaves dead state that suggests later access.

I also plan to remove `Me.KeyPreview = True`. It should go only once I've checked there is no KeyDown or KeyPress handler on the form that relies on it. The `gcntFP` bottom dock stays. In the same spirit, MainForm's default-definition path should call `subXml_画面定義_Write` instead of repeating the StreamWriter code. A check should show each of the three print types still works: the viewer fills the form, printing goes to the named printer when one is set, and the PDF file is written.